The LandXml export code for TPS setups and traverses does not build against the domain model version we now target. It uses setup and traverse members that this version lacks, uses an old spelling of the known-backsight setup method, and sets the resection type through an old property name on the schema classes. We need the export (and its sibling export and import classes) to compile against this domain version, with the mappings that do have a counterpart still working. The mappings that depend on the missing members should stay in the source, ready to use again with the other domain version.

Today the setup export builds its result from many members of ITPSSetupApplication: Scale and SetupOptions for the scale fields, StationPosition and SdElevation for the height block, and MeanAzimuthAdjustment for the orientation rotation. It keeps only setup observations whose IsActive is set and fills StationResults from SdNorthing, SdEasting and SdElevation. It then maps SetupMethod through ToResectionType and forces Helmert for ResectionXYZ. The traverse export loops over TraverseSetups where IsActive holds. Several of these members, and the ToResectionType extension on TPSSetupMethod, do not exist in the domain version we compile against. The enum member is spelled KnownBacksight rather than KnownBackSight, and the schema class exposes resectionType in lower case. So the file fails to build.

Deleting the code that uses missing members would throw away mapping logic that still applies to the other domain version. Rewriting it to approximate values from other members would export numbers whose meaning I can't vouch for. I'd rather wrap each statement or initializer entry in a conditional block on an OTHER_DOMAIN_VERSION symbol, with a short comment naming the missing member, so it is clear why each piece is out. When a later block depends on a variable from an earlier guarded block, such as stationPosition, its comment says it is guarded above. The sibling files get the same guards, though the orientate-object export's carry no comment: the resection export, the orientate-object export and the Helmert3D import. Pure renames like the enum member and resectionType are simply fixed, not guarded, because they compile in both versions.

The object initializers need care. Height and Orientation keep their `new ... { }` shells, and each entry inside is guarded on its own, so both settings of the symbol give a valid initializer. Trailing commas are allowed, so guarding the last entry is fine.

Without the symbol, the output really does change, and I shouldn't pretend otherwise. scaleUsed stays at its default even when a scale exists. Height carries no sd or height. Orientation rotation is left at its default. BacksightResults is never assigned, so it stays null rather than the empty array the nearby comment promises. StationResults is never created. The traverse export returns an empty list, because the whole setup loop is compiled out. The comments describing NaN handling and inactive observations only hold with the symbol defined. The ResectionXYZ override still compiles and still sets Helmert, helmertHgtMethodSpecified and helmertHgtMethod, since SetupMethod and FreeStationHeightWeightingKind are used unguarded there. Resection2D still returns null, and the known-backsight case still builds its result.

Other files change alongside. The resection export guards Parameters, SetupTargetPosition, StationOrientation, the RMS extensions and ResectionMethod. The orientate-object export guards SdScale, SetupCalculationOptions, TransformationResult, Station and the observation filter. The import guards Helmert3D properties such as HeightSystem, Kind and the standard deviations. The remaining files that touch these types probably need the same pass, and that still needs a look.

Tests should first confirm that the project builds both with and without the symbol. Without it, they should pin down what still works. ResectionXYZ maps to Helmert with the height-weighting flag set. KnownBacksight yields a known-backsight result item. Resection2D yields null. They should also record the reduced output on purpose: the null BacksightResults, the missing StationResults, and the empty traverse list. That way a later restoration of these members shows up as a deliberate change.